When a kiosk check-in in public mode is confirmed, the education video should start reliably from the first video in the list. If the service (BLE) link is up, it should play on the main screen and the user should be told so. Otherwise it should play locally from the cache. The check-in path currently hands this off to the shared routine also used by the subscribe-message path. The check-in flow should own this behaviour explicitly and restart the playlist each time.

Today, after a confirmed reservation the check-in handler calls InitReservationTimer and then dispatches InformationSync. According to its summary, that routine starts the education video on the main screen when the service link is up, or from the cache otherwise. OnPELTAVIASubscribeMessage also relies on it, so the check-in flow's video start is tied to whatever that shared routine does for the other caller. For check-in I want the steps written out in place. I reset _videoplayIndex to 0 and call SetVideoIndex so the playlist always restarts at the first video. If ServiceBLEManager.Instance.IsConnected, I send a CPRDeviceCommand "StartVideEducation" wrapped in a ParserResult via SendData and show the "메인화면에서 비디오가 플레이됩니다." toast. Otherwise I load _videolist[_videoplayIndex] from FileSystem.CacheDirectory into mediaElement and play it, but only if the file exists. I keep InformationSync for the subscribe path and update its summary to say it serves OnPELTAVIASubscribeMessage and mirrors the check-in handling.

For edge cases, the dispatched lambda is async, so a SendData failure surfaces like an async void exception. When the cached file is missing, nothing plays and nothing is reported. An empty _videolist would throw on index 0, which probably still needs a look. Tests should check two cases. With BLE connected, exactly one StartVideEducation command is sent and the index is 0. With BLE disconnected, the first cached video plays, and a missing file does not crash.